When the Key script snapshots its event list, the "old" copy is the same list object as the current one. Later edits to the current events then appear in the old copy as well, so comparisons miss changes. The old state should be independent, so that changes get detected and batched correctly.

Right now `myEventsAlt = myEvents` assigns a reference. The comment above it even says the old list points to the same object, so any add or remove on `myEvents` also shows up in `myEventsAlt`. The comparison code counts things like deleted events for the "ZahlEventsDel" parameter. It works by diffing the two lists, so it probably sees no difference whenever the list is changed in place rather than replaced. I want a shallow copy at each snapshot point: after the batch step, and in the first-run branch where `bErstdurchlauf` is cleared. A shallow copy is enough when the `evList` entries themselves are not mutated. That still needs a look, because in-place edits to an entry would still leak into both lists.

The comparison branch that adds change parameters never refreshes the snapshot either, so differences would be reported again on each pass. After that block I'll update `myBeschreibungAlt` and copy `myEvents` into `myEventsAlt` too. A test should add and remove an event after a snapshot and check that the change is detected exactly once.